This database update fails on databases where a key line has no matching key-line access record: it does not skip that key line. It also misses rights differences. Once one key line has been recorded as differing, the cylinder comparison for the key lines after it seems to stop early, so their differing rights are never rewritten. The update should pass over key lines without an access record and give every key line a full check. Only then can customers' stored rights be correctly brought back to the defaults.

For each key line, the update looks up its access record in list2, matching both the key ID and the KeyLine key type. It then compares groups and cylinders against defaults and collects the IDs that need rewriting in list3. When no matching record exists, Find returns null. The code still goes on into the cylinder loop and probably dereferences access there. The rewrite pass further down has the same problem: it reads the stored record's system, key ID, key type and first index from a possibly null accesses. In both places I'll skip the key line with continue. Skipping it in both loops means no key line is compared in one pass and then rewritten in the other from a record that doesn't exist.

The second problem is the early exit in the cylinder scan. It breaks on flat, which is declared once before the outer loop. I still need to confirm whether anything resets it per key line. If nothing does, then after the first recorded difference every later key line stops its cylinder scan at the first check and never gets added. I could reset flat at the top of each iteration. Breaking on whether list3 already contains item7.ID ties the exit directly to the key line being checked, whether the group check or the cylinder check added it. That also keeps each ID in the list at most once. The comment about duplicates gets rewritten to say this, and to note that key lines without an access record are skipped. The Contains call is linear, but the lists are small.

A test should run the update on data where one key line lacks a key-line access record, perhaps with a key group sharing its ID. The update should finish and leave that key line untouched. A second test needs two key lines whose cylinder rights both differ, the first one also differing by group. Both should be rewritten, each exactly once.